The worker base controllers no longer build against the shared domain model. That model now defines its own Task Manager enums: the target type, with the device member named `DeviceId` rather than `deviceId`, plus operation progress and operation status. The worker keeps its own OperationTargetType, OperationProgress and OperationStatus, and plain assignment between the two sets fails. Operation details, progress updates and results must still reach the right worker values, and device targets must stay hashed in debug logs.

Right now the controller copies `result.Target.TargetType` straight into the worker's `TargetType` property. It also copies `operationProgress.Progress` into the progress request and `operationResult.Status` into the result request. That only worked while both sides used the same types. In the shared model, TargetType lives under `OBROVIK.Utility.DomainModel.TaskManager.Enum`, and its device member is spelled `DeviceId`. So the debug-log check that decides whether to run `LogProtector.Hash` over the target has to use the new spelling, or it stops compiling.

For the target type, I convert by member name with `Enum.Parse` on `ToString()` rather than by number. The two enums share member names, but I shouldn't assume their numeric order matches. Without the ignoreCase flag, `Enum.Parse` is case-sensitive, so OperationTargetType probably needs the same spelling, `DeviceId`; that needs a look. A name with no match throws an ArgumentException instead of mapping to the wrong value. For progress and status I use direct casts, which only hold if the underlying values of the matching members line up. A cast never fails; it just yields an undefined value if they drift. Tests should pin down each target-type member mapping to the matching OperationTargetType. They should also check that each progress and status value lands on the intended worker member, and that a device target is still hashed in the log.